Several methods in the LAldenia MonoBehaviour are hard to read. Locals have vague or misleading names: a generic `variable` for a success flag, `context` for split pieces, `ss` for a validation string, and `deviceName` for what is actually a nickname. There are also needless wrappers, such as redundant `string.Concat` calls, explicit single-element `object[]` arrays passed to `CallStatic`, an extra copy of a string parameter, and a fully qualified `Json` reference. This tidy-up should make the code easier to maintain and review. Behaviour must stay exactly the same, including server callbacks, saved keys and Java calls.

The class works, but several spots read badly. In `OnNotifyArchiveToServerResult` the flag passed to `OnNotifyArchiveToServerResultCallback` is named `variable`, although it only turns true when the parsed `status` equals 1. It is really a success flag. In the reward-parsing loop and in `CheckChargeValidate`, the result of `item.Split('_')` is called `context`, which suggests something quite different from the three underscore-separated pieces it holds. The handler that splits `data` on `'|'` calls the first field `ss`. The nickname getter stores the result of `getNickNameT` in `deviceName`, which is plainly wrong. I want these to be `success`, `parts`, `validateStr` and `nickName`. Each of these is a local, so renaming it cannot affect callers.

The second group is redundant wrapping. `CheckChargeValidate` copies its parameter into `str` only to split it, so I can split `validateStr` directly. In the nickname update path, `string.Concat((json["status"]))` has an extra pair of parentheses. `string.Concat` around the literal key `"is_user_nickname_has_modify___-1111"` just returns the literal. I'll drop the extra parentheses and the wrapper around the literal. The key string itself must not change, or previously saved values through `LPlayerUtils.Save` would be orphaned. The `status == "1"` comparison on the Concat result stays as it is, since Concat of a null object yields an empty string and that null-tolerance is worth keeping.

The `CallStatic` calls for `isInstall`, `goToMarket` and `getClipboardStr` each build a one-element `object[]` by hand. `AndroidJavaClass.CallStatic` takes a `params object[]`. Passing a single string argument expands to the same one-element array, because a string is not itself an `object[]`. The Java side therefore receives identical arguments. I'll keep the generic `CallStatic<bool>` on `isInstall` so the return type is unchanged.

The last item is `LMiniJSON.Json.Serialize(param)`. Elsewhere the file already calls `Json.Deserialize` unqualified, so `Json` most likely resolves to the same MiniJSON class through a using directive. I still need to check the usings at the top of the file to confirm that `Json` is not ambiguous with some other type. If it were, the short form would fail to compile or, worse, bind to a different serializer.

I'm not touching control flow anywhere. The `parts.Length < 3` guard in `CheckChargeValidate` stays. The reward loop that indexes `parts[0..2]` without a length check keeps that behaviour; this is a naming change, not a fix. No other file references these locals, so nothing else needs to change.

For verification, the key point is equivalence. The archive callback should still receive true for a status of 1 and false for empty data or any other status. The nickname flow should still save under the same key and fire `mUpdateNicknameCallback(true, res)` on status "1". In the editor, serializing a sample dictionary should produce the same JSON string as before. On device, `isInstall`, `goToMarket` and the clipboard request should behave as they did. A quick compile across the editor and Android targets is the main guard.